When a saved 간암 하반기 examinee (D6 "11") is reopened, the 판정구분, 판정내용 and 권고사항 come back, but the shared header does not always. 상담료 and 장애인 show blank or reset values in two cases: when the examinee is the first one opened after the program starts, from the 암 검진 page, and when the examinee is opened right after another 하반기 examinee. Staff then see wrong fee and disability values and could save them over the correct ones. A reopened 하반기 examinee should always show its saved 상담료 and 장애인, whatever was opened before it.

In Sub간암, the shared header holds the fee (ToolFee) and the password/장애인 field (Toolpwd). It is filled when the selected half changes, through Tab간암_SelectedPageChanged. That handler skips the shared header until _isLoaded is set, and Sub간암_Load only sets _isLoaded. For the first examinee after a start, the 하반기 page is probably selected before the panel's Load runs. The header fill is skipped at that point and nothing runs it later. So I call CommonTitle from Load once _isLoaded is true, which covers a half that was chosen early.

The second case is in Clear. It resets the fee and password fields through UpClear and UnClear, and it sets Tab간암.SelectedPage to Tab간암상반기 before Tab간암상반기 and Tab간암하반기 are enabled again. My guess is that selecting a page that may still be disabled doesn't take effect, so the tab stays on 하반기. The next 하반기 examinee then raises no SelectedPageChanged, and the header stays cleared. I move the selection to after both tabs are enabled. The page really changes back to 상반기 that way, and switching to 하반기 for the next examinee fires the handler again. I prefer this to calling CommonTitle by hand from each load path, because it keeps the single route through SelectedPageChanged that the panel already relies on. I still need to check that the 상반기 flow is unaffected by the reordering.

Calling CommonTitle in Load could run it twice if the half was already selected after Load. I expect it to be idempotent since it only fills fields from the current data, but I should confirm that.

The test LiverSecondHalfReopensItsJudgement should pin down both paths. It saves a 하반기 with 판정구분 "4", its text and advisory, and also 상담료 "0" and 장애인 "1". Then it opens a fresh MainScreen with no examinee, clicks the 암 검진 accordion button, and opens the examinee by name. It asserts all five values, then opens a second 하반기 examinee, reopens the first, and asserts fee and 장애인 again. The second examinee has to share the date, so I switch from the fixed 20261105 to today's date, which probably also keeps both examinees visible in the examinee list.